Several web service methods share a numeric identifier with another method in the same service. UserUpdateDiscount reuses UserGetDiscount's id, UserUpdateDiscountGridCode reuses UserGetDiscountGridCode's, and one order method has the same problem. Each method of a service should have an identifier of its own, so calls can't be confused.

In the user service contract, UserUpdateDiscount carries OxWSMethodInfos(40200, 1) and UserUpdateDiscountGridCode carries (40210, 1). Their doc comments admit that they share 40200 and 40210 with the getters, and that only the second attribute argument differs. If routing or lookup goes by Identifier, which is probably the case, the update and the get cannot be told apart. I'll move the updates to 40201 and 40211 and drop the comments that explain the sharing. I'm not changing the getters because they probably have existing callers. The pattern elsewhere, such as UserUpdatePriceIndex at 40141 next to 40161, suggests updates use odd ids. I still need to check that 40201 and 40211 are not already used in this interface. OrderGetMoreDetails in the order contract moves from 60170 to 60160 for the same reason.

To keep this from coming back, I'll add a theory over IOrderApplicationService and IUserApplicationService. It gets the methods with GetWebServiceMethods, groups them by Identifier, and asserts that no group has more than one method.